The element-model sources carry using directives for namespaces they no longer reference, such as MetaMeta.Serialization, NameValidation, Model3.Profile.Util and the MetaLib extension namespace. This clutters the headers and hides the real dependencies between modules. Each file should import only what it actually uses.

This file imports InternalAPI.MetaMeta.Serialization, InternalAPI.Util.NameValidation, Model3.Profile.Util and OpenAPI3.Model.Extension.MetaLib. As far as I can tell, nothing in the body uses a type from those four namespaces. The other imports stay: System, System.Collections, System.Diagnostics, InternalAPI.Util and the OpenAPI3 model namespaces, including Performers and ModelClipboard. The body itself stays as it is. I still need to check for extension methods or attributes that only resolve through a dropped namespace, because a missing extension method could bind to another overload and change behaviour silently rather than fail to compile.

I am doing the same cleanup across the other element files. A few of them need more than deleted lines. One file switches to a static import of PropertiesValue. Some call sites change from out to ref for CreateAutoReference and resolveParticipantReferenceEntities. Those call sites need a second look so they agree with the signatures they call. The real test here is a clean build with no new warnings. The existing tests should keep passing unchanged.